The probe-profile test checks the calibrated diffusion coefficient against an expected value built from `ProbeProfiles.ReferenceFactor` itself, so it is circular. A wrong reference factor, or a wrong scale or units in how it is combined, would still pass. The test should state the reference encoding independently.

Right now the test asserts that `Calculate` returns 2.5 × 1.902e-9 × `ReferenceFactor(profile)` / (1.8875 × k). Because the expectation calls the helper under test, any error in that helper also flows into the expected value. That error could be the sine-shape factor, the Δ − δ/4 term, or millisecond versus SI scaling. I want two separate checks. The first pins `ReferenceFactor` to a literal: 4/π² × (50 − 3.5/4), in the millisecond form its value seems to take. The second builds a full SI reference K by hand: γ² × (0.0035)² × 4/π² × (0.05 − 0.0035/4). It then expects D = 2.5 × 1.902e-9 × kReference / (1.8875 × k). If `Calculate` currently uses the bare factor rather than a complete SI K, that assertion fails, so `Calculate` probably needs a look and a fix to match.

The tolerance on D stays as it is at 1e-20, and the new check on the factor uses 1e-12. The follow-up check that a 1 % gradient drift throws an ArgumentException stays unchanged.